Issue 22: the client code asks the localization tables for many keys written as string literals, but nothing checks that each of those keys exists in the English tables that get loaded. A missing or mistyped key only shows up when someone happens to reach that screen at run time. We want the test suite to catch any literal key the code uses that the English tables lack.

Calls such as Localization.Get, GetFormatted and TryGet take the key as a plain string. Whether that key is actually defined in Localization.English is never checked anywhere. A typo or a key that was never added only fails when that code path runs, and a fallback there would probably hide it. Checking every call by hand isn't realistic, so I'll add a test that scans the source. It walks up from AppContext.BaseDirectory until it finds 002_BrisaTec/src. It reads every .cs file under that folder and uses a regex to pull out the first quoted argument of those three methods. Then it asserts that Localization.HasKey(Localization.English, k) holds for each distinct key.

Keys built at run time, or passed in through variables, won't match the regex. That's acceptable, since the test only covers literal keys. The check that more than 300 keys were found pins down the scan itself. Without it, a wrong path or a broken pattern would find nothing and pass without testing anything. Because the assertion is Assert.Empty over the missing keys, a failure lists exactly which keys are absent.